Incoming data is breaking deserialization. BiPRO and Zendelio messages now carry code values our enum types don't know, such as "germanEISteuerlich", "_978", "_1", "LeistungDurchDritterSEPALastschrift", "F", "MonatlichZahlweiseNachschuessig" and "zweiwo". When that happens, reading the whole message fails.

These values need to be accepted so the messages load. Existing codes and how they serialize must stay unchanged.

The enums in SYRIVO.Net.DM.Bipro.Datentypen map each wire code to a member through EnumMember(Value=...). With DataContract-style serialization, a string that has no matching EnumMember makes deserialization throw, so the whole message fails to load. Several enums here end at members like _EUR, EURO, Einzugsermaechtigung_4 and Altbeitrag. The partners now also send values like "germanEISteuerlich", "_978", "_1", "LeistungDurchDritterSEPALastschrift", "F", "MonatlichZahlweiseNachschuessig" and "zweiwo". The same problem shows up in many other enums across the Bipro, Zendelio and Global.Meldung namespaces, so I am handling all of them the same way.

I am appending explicitly attributed members at the end of each enum rather than inserting them in the middle. That keeps the implicit integer values of existing members stable, which probably matters wherever they are persisted or compared numerically. I am not adding a catch-all "unknown" fallback, because that would hide real data errors.

Member names follow the wire value, even odd ones like _1 or zweiwo, whose meaning is unclear. One enum in another file ends without a trailing comma after Keine, so it needs one before I append. Any switch statements over these enums probably need checking to confirm that a new value reaching them is handled.

Tests should round-trip each new value through the serializer and confirm that the existing values still serialize exactly as before.